In the stage selection screen, the two fields that track how many worlds there are and how many stages the current world has are named as if they held the highest valid index. They actually hold counts, and every check compares against them with `>=` or subtracts one to reach the last index. The names make that code look off by one, and anyone changing the wrap-around logic could easily "fix" it wrongly. I want the fields named for what they actually hold, and the screen's navigation behaviour should stay exactly as it is.

When the screen loads its saved position, `_maxWorldIndex` is set from `GetWorldCount()` and `_maxStageIndex` from `GetWorldStageCount(_worldIndex)`. Both values are counts. The validation routines treat them that way. `_worldIndex >= _maxWorldIndex` wraps to 0. A negative world index becomes `_maxWorldIndex - 1`. A stage index at or past `_maxStageIndex` is either clamped to `_maxStageIndex - 1` or rolls over into the next world. The logic is consistent, but the names contradict it. A "max index" that you must subtract one from reads like a bug.

The problem is only in the names, so I'm renaming the fields to `_stageCount` and `_worldCount`. Once the names say "count", the `>=` comparisons and the `- 1` adjustments read as plainly correct. I considered the other route the names suggest: keep the names and store count minus one so they really are maximum indexes. That would mean rewriting every comparison, from `>=` to `>` and dropping the `- 1`. Those are exactly the edits where an off-by-one slips in, and it would also need special handling when a count is zero. Renaming leaves every expression unchanged.

Every use of the two fields has to follow the rename: the initial load, the world-changed validation and the stage-changed validation. Both are private ints in this class, so other code probably doesn't touch them. Before relying on that, I still want to check that nothing reaches them by name through reflection or serialization. Private fields without a serialization attribute probably aren't saved on the component, so no saved data should be affected. The explanatory comments stay where they are. One notes that the saved indexes aren't range-checked on load. The other notes that a world with zero stages leaves the stage index at -1. Both remain accurate after the rename, and they are separate problems from this one.

Because nothing but identifiers changes, the edge cases behave exactly as before. Moving past the last world wraps to world 0. Moving before world 0 goes to the last world. Stepping past the last stage moves to stage 0 of the next world. Stepping before stage 0 moves to the last stage of the previous world. When changing worlds, a stage index beyond the new world's count is clamped to that world's last stage.

A test should pin down that navigation behaviour across the boundaries. That means worlds with different stage counts, forward and backward wrap in both directions, and the clamp when a long world is followed by a shorter one. It should also check the saved stage index after each move. If those results are identical before and after the rename, the change is purely cosmetic.